One test class logs in by setting the user, business and year globals, but it leaves the user's action permissions and per-screen permissions unset. Screens and BAL code that check those globals then see an incomplete login, unlike a real admin login. The tests should start from the admin's full permissions, as frmLogin gives them.

Right now this test class's setup fills in the selected year's dates on GlobalVariables and sets UserId from AuthenticateUser for the admin login. It never sets GlobalVariables.UserActionPermissions or GlobalVariables.UserPermissions. Code under test that reads those, such as add/update or delete checks on masters, accounts or inventory, probably finds them null or left over from another test class in the same "program database" collection. The results then depend on test order, or the code throws.

The admin has no restrictions stored, and frmLogin reads that as allowed. So I set a UserActionPermissions with AddUpdateMaster, DeleteMaster, AddUpdateAccount and AddUpdateInventory true, plus an empty permissions dictionary. I'll add a comment saying why. I could set only the flags each test needs, as the new voucher, sales and return classes do, but this class covers masters broadly, so granting the admin's full set is closer to a real login. A test should pin down that master add, update and delete go through regardless of which class ran first.